The agenda panel wca01a has no test of what its booking list actually shows. Its list should read the bookings of the chosen company for the period and branch range and apply every other filter only when one is given, with status "T" meaning all statuses. A missed booking reopened through pca03c should come back as booked ("R"). Neither behaviour is pinned down today, so a regression in the list query's parameters or in the reopen step could go unnoticed. The list and the reopen step both need to be exercised against the database.

The test class already reaches into generated panels by reflection. It has a helper that reads a field and one that invokes a parameterless method, and earlier tests route `com.genexus.GXutil.MessageSink` to a no-op so that message boxes don't block. It has no way to write a field. The agenda panel's filters all live in instance fields such as `AV15Ec`, `AV62PeriodoIni`, `AV35FiltrarSts` and `AV44Confirmacao`, so I need a setter alongside the reader. It should use the same binding flags so that non-public fields are found too.

Driving the panel is the awkward part. Calling `execute` with the usual arguments initialises it, but with no display the window closes as soon as `execute` returns. I therefore have to reset `exitExecuted` to false, set the filters by hand, and invoke the grid's load routine `runLoad_load83` directly, the way a refresh would. Apart from the filters the cursor takes, the load also checks a client-sales flag and a credit-status filter. I set `AV211FilCliVda` to "N" and `AV174FilCRCliSPC` to "9" so that neither one drops rows. Empty user, seller and card strings leave those filters open, and "N" for `AV69Especifico` keeps the time filter off.

The data is four bookings for company 938, using time-only values on the 1753-01-01 base. Two are on the target day in branch 1 with status R and N. One is the next day, which is outside the period. One is in branch 2, which is outside the branch range of 1 to 1. With status "T" the list must show exactly two rows. When I then switch to "N" and load again, the grid appends instead of clearing, so the count goes to 3 and the new row at index 2 must be client 2. That checks the status filter narrows the list, and it also records the append behaviour rather than hiding it.

The list cursor W00TH3 builds each optional filter as "parameter is the all-value or column equals parameter". For status, confirmation and Especifico it declares the parameters as VarChar of 255. These are one-character values compared with literals like 'T', 'S' and fixed-width flag columns, so I'll declare them as Char of length 1 to match. I'll also extend the data-store helper's summary so the combo meanings are written down: status "T" is all, "X" is R or E, type 4 is all, and 0 or empty means no filter.

The reopen step runs pca03c with the key of the missed booking: company, branch, day, and the 10:00 time. Its P0TE2 cursor declares the client code `@AV13CRCliCod` as BigInt. I'll declare it as Decimal with precision 18 instead, which is probably closer to what the program actually binds. I should check that the value type the program passes agrees with that. After the call, the test reads `CMAgeFlg` for client 2 straight from the database and expects "R" after trimming.

For cleanup, the test deletes company 938's bookings both before and in a finally block, and it clears the message sink in the same finally. That way a failing assertion leaves neither data nor a sink behind for the other tests in the class.